The GUI tests click with xdotool at a fixed screen point. If a freshly opened dialog is not on screen yet, the click is lost: the typing or key goes nowhere and the test fails or hangs for no clear reason. Real clicks should reliably reach the intended control.

Today each test works out the screen point with PointToScreen and fires a single "mousemove … click 1" through xdotool. Some tests first sleep a fixed time, such as Esperar(1000) before clicking the search box. Nothing checks that the control got the click. A dialog that has only just been shown may not be mapped yet, so the click lands elsewhere. I could lengthen the sleeps, but that makes every run slower and is still a guess. Instead I will hook the control's MouseDown, click, pump with Esperar, and repeat until the handler fires or 20 seconds pass. I recompute the point on every try in case the window moves while it settles. Then I remove the handler so it does not leak.

Past the 20-second limit I just stop and let the test's own assertions catch the miss. The callers have to move to this helper: the caja in M10, the centre click in N9, the DataGridView cell before pressing Delete (now a separate key), and BtnFacturar in O11. In O11 it runs through BeginInvoke so the click, which opens a question, does not block the timer. A test should pin down that the dialogs really end up answered and closed, which is what Dialogos.NingunoSinCerrar checks.